The cache upgrade step compares against and writes the literal version number 1. The current cache format version should be stated in one place, so the check and the stamped value cannot drift apart when the format changes.

Right now the migration block runs when the stored `version` is below 1. It walks the pruned series elements and adds a zero `matchEpisodeId` attribute to episodes. It then sets `version` to 1 and writes that back to `_seriesElement` as the "version" attribute. The 1 appears twice as a bare number. Anyone raising the format version has to find both places, and any other place that means "current version". I want both to refer to a single `CacheVersion` constant instead. The check and the stamp then read as "upgrade to current" and stay in step.

While `CacheVersion` is 1, behaviour is identical. The catch comes later. The comment notes that `Add` throws if the attribute already exists, which sends the file to ".err". If the constant is ever raised, a version-1 file would re-enter this block, so this step will then need its own guard. A test should pin two things. A version-0 cache gains the attributes and is stamped with `CacheVersion`. A cache already at `CacheVersion` is left unchanged.